Coming back to the map reloads the autosave, and that rolls back upgrades, points and credits earned or spent elsewhere unless they were written to the autosave first. Reloading the autosave should leave them as they are. Loading a player's own save slot should still restore them.

Right now the load routine copies progressKeys from the slot's prefix into the live keys. It then copies upgradeKeys the same way for every slot, slot 0 included. Only for slots other than 0 does it set gameLoaded. Because the map reloads slot 0, any upgrade, point or credit change made away from the map is overwritten by whatever the autosave last held. SaveUpgradeState exists to patch over this by pushing the live values into slot 0 first. That only works if every place that changes points remembers to call it, which is fragile.

I'd rather have the autosave load not touch the upgrade keys at all, and copy upgradeKeys only inside the slot != 0 branch. A player's slot still brings back its own values. SaveUpgradeState stays, but its comment should describe it as just saving to the autosave the way SaveState does on the map. Its callers elsewhere probably no longer need it as a workaround, and that still needs a look.

A test should pin down three things:
- Loading slot 0 leaves live points and credits unchanged, even when the autosave holds older values.
- Loading a nonzero slot restores that slot's values.
- gameLoaded is set only for nonzero slots.